The task-statistics list screen ("thống kê giao việc") has three rough edges. Paging to a later page throws if the server returns nothing for that page. A slow first-page load can overwrite a list that a newer load has already replaced, so stale rows show up after the user changes filters or searches. Tapping an item to open its chat group while the view model is busy leaves the "Đang vào nhóm..." loading overlay stuck on screen. All three should behave gracefully.

In the load-more path, the result of ThongKe_GiaoViecList goes straight into a foreach with no null check, while the initial load checks ds?.Count first. If the call yields null for a later page, the enumeration throws. The simplest fix that matches the initial load's intent is to treat null as an empty page by coalescing to an empty sequence of App_ThongKe_GiaoViecByUserID_Result. That probably needs System.Linq in scope for Enumerable.Empty, which still needs a check.

For the initial load, the await on the first page can outlive a newer load that has already replaced ListData. When the older call resumes, it fills a collection the user no longer cares about, or mixes stale rows into the screen. I'll capture ListData before the await and return early if the reference has changed when it comes back. This is cheaper than adding a cancellation token through the data layer. It only works if each fresh load assigns a new collection to ListData, and that still needs confirming in the part of the method I'm not editing. The existing comment about IsPhanTrang briefly reporting its previous state is a separate issue and stays as it is.

In the command that opens a task's chat group, ShowLoading runs before the IsBusy check. When the command returns early because it is busy, nothing hides the overlay. Moving ShowLoading after IsBusy = true means the early return shows nothing, and the existing try paths are still the ones that hide the overlay. Tests should cover three cases: a null page during load-more, an out-of-order pair of initial loads, and a double tap while busy.